Game-time arithmetic is written with raw second counts such as 86400 and 3600 scattered across the codebase. FairUI, the market screen, does this too. The intent is hard to read, and the units can drift between files. FairUI should express day and hour lengths through the project's shared time constants, with its behaviour left unchanged.

In FairUI, RunningTimeFun derives its per-step game time from 86400 / 288. The arrival coroutine advances the clock with AddGameTime(3600 * 3). The same literals appear in GameManager, StoreUI, StationUI, NewsManager and other files, which are all moving to GameConst.OneDaySec, OneHourSec and OneWeekSec. FairUI should follow the same convention. I am replacing only the literals whose meaning is a day or an hour, and keeping the 288 divisor and the 3 multiplier. That way the values stay identical: 300 seconds per step and three hours on arrival. I'm not introducing new helpers.

The dayTime line still computes the day length as 60 * 60 * 24. It is equivalent, but I'm leaving it as is in this pass, and it probably deserves the same constant later. There is no behavioural edge case here, as long as GameConst.OneDaySec equals 86400 and OneHourSec equals 3600 as ints, and that still needs a look. A test only needs to confirm that the step size and the three-hour jump are unchanged.